Saving a postal address fails whenever one of its text fields is missing. An address with no GooglePlaceID, for example, throws before anything reaches the local database. Callers currently have to fill every text field (address type name, address text, full address and Google place ID) just to get a row saved, and the insert and update paths behave differently from each other. Addresses with missing text fields should save on every path, with the missing fields stored as null and supplied values stored unchanged.

The save routine copies each incoming row into `tblold_pos` on three paths. In the plain insert path and the update path, every text field (`addresstypename`, `addresstext`, `FullAddress`, `GooglePlaceID`) goes through `.ToString()` before assignment. A null in any of those fields therefore raises a null reference exception before the insert or update is attempted. The existing comment on the insert path records this: callers must supply every text field. The third path, which assigns `NId` to `useraddressid`, is already half-fixed. It copies `FullAddress` and `GooglePlaceID` directly, with a comment noting that difference, but it still calls `.ToString()` on `addresstypename` and `addresstext`.

The cause is the `.ToString()` call on a value that can legitimately be null. The third path assigns `FullAddress` and `GooglePlaceID` straight to the same destination properties the other paths fill with a `.ToString()` result, so these source fields must already be strings. For a string, `.ToString()` returns the same value and adds nothing except the crash. Removing the call from all ten remaining assignments makes the three paths consistent. A non-null value is stored exactly as before, and a null value is stored as null instead of aborting the save.

I considered two other options the code hints at. One is `?.ToString()`, which avoids the throw, but it keeps a redundant conversion on what is already a string. The other is `?? string.Empty`, which would silently turn "no place ID" into "an empty place ID". Anything reading the row later could no longer tell an address that was never matched to a place from one with a blank value. Direct assignment is the simplest option and keeps that distinction.

There are edge cases to check. The table columns behind these properties must accept null. If any of them carries a not-null constraint, the failure just moves from the mapping step to the database call. That needs a look at the table class before I rely on it. Code that reads these rows back, especially anything that uses `GooglePlaceID` or `FullAddress` for display or lookup, probably assumed non-null values and should be checked for null handling. The integer fields and the status fields are outside this task, and I am leaving them as they are. The comments also need updating. The insert-path comment should say that text fields are copied as-is and nulls are stored as null, and the comment in the third path about "without ToString" becomes meaningless once every path does the same.

The same pattern appears in a sibling DB service that writes postal addresses. There, `AddressTypeName`, `FullAddress`, `GooglePlaceID`, `AddressText` and `RefreshDateTime` are wrapped and converted with `.ToString()` in one path, and `addresstypename` and `addresstext` in another. If only this file changes, the same address would save through one service and crash through the other. So those assignments get the same treatment in the same change.

Tests should feed a row with `GooglePlaceID` set to null through each of the three paths: fresh insert, update of an existing row, and the `NId` path. Each should assert that no exception is thrown and that the stored field reads back as null. A companion case should pass all four text fields non-null and confirm they round-trip unchanged, so the removal of `.ToString()` cannot quietly change stored values. A row with every text field null is worth one case too, to confirm the save completes with all four columns null.